The provider data service file carries leftover imports for Azure blob storage, System.Text.Json and a JsonSerializer alias that nothing in it uses, plus a needless interpolated string for the branding route. It should be tidied so readers aren't misled about its dependencies.

The service calls its endpoints through Http with the System.Net.Http.Json helpers. GetBrandingAsync, for example, calls GetFromJsonAsync<Branding> on "/brandings". Even so, the file imports Azure, Azure.Storage.Blobs, Azure.Storage.Blobs.Models, System.Text.Json, PrinoTor.NorteVik.Model.Data and a JsonSerializer alias. Those imports suggest a blob-storage path that the file no longer has. The route is also written as an interpolated string with no placeholders, which adds noise without any effect.

I'll keep only System.Net.Http.Json and make the route a plain literal. I'm not rewriting any logic, so behaviour stays the same, including null coming back for a JSON null body. The main risk is that Branding or another type probably resolves through the Model.Data namespace. I need to confirm the project still compiles once that import is gone. Whether the Azure package references can now be dropped from the project still needs a look. A build, plus the existing branding fetch test if one exists, should cover this.